When the packages directory is missing or unset, the command that searches `.lpk` packages for a given module file fails with an exception. Instead, it should behave as though no packages were found, so that a fresh setup without a packages folder does not crash.

Right now the loop calls `packagesDirectory.GetFiles( "*.lpk", searchOption )` with no checks. If `packagesDirectory` is null, that is a null reference. If it points at a folder that does not exist, `GetFiles` throws a directory-not-found error. Either way the command aborts before it can report anything. A clean install that has no packages folder yet should simply find no packages containing `ModuleFile`.

I'm choosing the smallest fix: guard the enumeration inline. When the directory is null or `Exists` is false, the loop runs over an empty `FileInfo` array, so the body never runs. Whatever comes after the loop then handles the "not found" case the same way it does today. I could return early with a special message, but that would split the no-match path in two. Creating the directory here would be a side effect a search command shouldn't have.

Tests should cover three cases: a null directory, a nonexistent path, and an existing but empty directory. All three should give the same not-found outcome. Recursive search should behave the same as before.